The draw window exposes two cryptic wrappers, b and m, which the point-dragging code calls to show and hide the value tip. There is also a GetUIObject wrapper. Callers should use the descriptive tip and active-object members directly, so the code reads clearly and the redundant aliases go away.

Right now SeriesPointUIObject's mouse tracking calls DrawWindow.b with the formatted value. That value is either Y alone or "X,Y" when m_bUseXData is set. EndMouseTrack calls DrawWindow.m when the ToolTips style is on. In the draw window, b only forwards to UpdateTip and m only forwards to HideTip. GetUIObject likewise only forwards to ActiveObject, and its own comment says these names exist because callers use them. Nothing is wrong in behaviour. The problem is that the opaque names hide intent.

I'll point the callers straight at UpdateTip, HideTip and ActiveObject, then delete the three wrappers. Renaming the wrappers instead would keep a needless indirection. Because the wrappers are pure forwards, behaviour stays identical. That includes the ToolTips guard and the trackRect reset at the end of the drag. The command code that colors swatches also needs to call ActiveObject. Any other callers of b, m or GetUIObject elsewhere still need a look, since the build breaks otherwise. A test should confirm that dragging still shows the formatted tip and that ending the drag hides it.